The weapon toggles in the in-game HUD do not match the weapons the player owns. Unlocking the pick shows the sword toggle, and unlocking the sword shows the pick toggle. Choosing the morning star also does nothing to the player: the toggle changes its state, but the weapon is not equipped. Each toggle should appear only when its own weapon is unlocked, and selecting the morning star should activate it the same way the other weapons activate. Players who collect weapons should be able to pick the ones they have.

In GuiManager's HUD setup, each weapon toggle is hidden or shown from a PlayerPrefs key. A missing key or a value of 0 hides the toggle, and a value of 1 shows it. The sword toggle reads "weapon4" and the pick toggle reads "weapon5". The weapon numbering probably runs axe, hammer, morning star, pick, sword. The test setup lays out Pick01 before Sword1H03, and a "weapon2" value goes with the hammer's collider. So the pick is 4 and the sword is 5, and the two toggles read each other's keys. Before I commit to this I still need to check the pickup scripts that write these keys. The fix is to swap the keys in both blocks, all three conditions each.

The morning star handler sends "MorningstarActivate" with a lowercase s. SendMessage matches method names exactly, case included. With SendMessageOptions.DontRequireReceiver, a name that nothing answers fails silently, so the toggle state updates but no weapon is equipped. The receiver is probably named MorningStarActivate, which fits the MorningStar01 class name, but I still need to check the player script to confirm. I will correct the string rather than add an alias method on the receiver. One spelling is better than two, and the other handlers already send to names the receiver answers. I should also check the other toggle handlers' message names for the same kind of slip.

The pick and sword blocks have the same three-case structure, so the logic stays as it is and only the key names change. A player with neither key still sees both toggles hidden. A player with only "weapon4" set now sees the pick, not the sword. Any stored value other than 0 or 1 leaves the toggle's hidden flag untouched, as before. I am not changing that behaviour.

Tests should pin down three things. With only "weapon4" set to 1, the pick toggle is visible and the sword toggle is hidden. With only "weapon5" set to 1, the reverse holds. Selecting the morning star toggle should reach the player's activation method and equip the morning star collider, not just flip guiMorningstarValue. The level test scaffolding builds every weapon and the player, so these checks can run against a loaded level.